The GPU effect base classes take their options as a type named GpuJalsaNexptions, and they cast to IGpuJalsaNexptions and IJalsaNexptions. These names are unclear and do not say what the type is for. Plugin authors who subclass GpuEffect2, GpuEffect or PropertyBasedGpuEffect pass this type to every constructor. It should be GpuEffectOptions, with IGpuEffectOptions and IEffectOptions as the interfaces, so the public API reads clearly.

Every protected constructor of GpuEffect2 takes a GpuJalsaNexptions and chains to a private protected GpuEffect constructor. That constructor takes an extra int whose value is never used; it only lets the two overloads be told apart. The doc comments inherit through cref attributes that name GpuJalsaNexptions in their signatures. GpuEffect also exposes Options by casting base.Options to IGpuJalsaNexptions. The other GpuEffect class validates a token by casting to IJalsaNexptions and reading IsConfigurable. The name is unclear and should simply be GpuEffectOptions. A type alias or a wrapper would leave the odd name in public signatures, so I am renaming the type and its interfaces everywhere they are used.

In this file, the parameter types and the cref signatures must change together. A cref that still names the old type would no longer resolve, and the inherited docs would break. The same change is needed in GpuEffect, in both copies of it, and in PropertyBasedGpuEffect. The type definitions themselves are elsewhere, and any remaining references still need a look. A build with doc warnings treated as errors would catch a stale cref. A small test should build a GpuEffect2 subclass with GpuEffectOptions and check that IGpuEffect.Options returns an IGpuEffectOptions.